In the sort dialog, tapping an item starts a 0.4 second scroll to that item, but snapping comes back on only one frame later. Snapping then fights the still-running scroll and the tapped item may not settle properly. Snapping should resume only after the scroll completes.

Right now the tap handler turns off SortScrollList.snap, calls ScrollToItem with 0.4f, and starts the LateSnapEnable coroutine. That coroutine yields null, so it waits a single frame before setting snap back to true. The comment says snapping is off so it does not fight the tapped item. Yet it is back on almost at once, long before the 0.4 second scroll ends. So the fight the comment warns about still happens for nearly the whole animation.

I'll make the coroutine wait for the scroll time with WaitForSeconds before it turns snap back on. I'll also update the comment to match. I plan to use a scrollTime value rather than another hard-coded 0.4. I still need to check that scrollTime is declared in this class and equals the 0.4f passed to ScrollToItem. Ideally ScrollToItem should take the same value, so the two cannot drift apart. WaitForSeconds uses scaled time, so a changed Time.timeScale would shift the wait; that probably doesn't matter for this dialog.

There is an edge case: a second tap during the wait starts another coroutine. An earlier coroutine could then turn snap on in the middle of the second scroll. It may be worth stopping the previous coroutine before starting a new one. A test should check that snap stays false for the whole scroll and becomes true only after it ends.